Local variable names in the stock-pack scanning control are inconsistent and misleading. The scanned quantity of a row is called `num` in some handlers, while `inputNum` elsewhere holds the quantity's input element rather than a number. The auxiliary-unit quantity is `num2`, and the cloned box row is `tr1`. This makes the quantity, is_enough, is_more and volume logic hard to follow and easy to get wrong. Please rename these locals so each name says what it holds, and use the same name for the same concept everywhere. Behaviour, DOM field names and attributes must not change.

The control has several handlers that read the scanned quantity out of a row. They all do `tr.Field("num")`, `element.Field("num")` or `e.Field("num")` and store the result in a local called `num`. The result is then compared against `expect_num` to set `is_enough` or remove `is_more`, or to decide whether everything is scanned. It is also divided by `ratio` for `num2` and multiplied with `aux_volume` for `volume`. One handler goes the other way. It reads `num2` into a local `num2`, multiplies by `ratio`, and writes that back into `num`. In the scan-increment branch, a local called `inputNum` holds the `Element` for the num field, not a decimal. In the two refund-box branches the cloned template row is just `tr1`.

The problem is purely readability. The same identifier `num` names both a DOM field and a number, and `inputNum` means an element in one method but reads like the quantity itself. One handler already logs a `localInputNum`, so the "input quantity" vocabulary exists nearby. The bare `num` and `num2` locals don't follow it. When I reason about expected versus scanned quantities, I want the local to say which side it is.

So I'll use `inputNum` for every local that holds the scanned quantity as a number. That covers the int versions in the all-scanned check and the submit validation, and the decimal versions in the num, num2 and is_more handlers. In the num2 handler, the value read from `num2` becomes `auxInputNum`, since it is the quantity in the auxiliary unit. The product with `ratio` becomes `inputNum`. The element in the increment branch becomes `numField`, which frees `inputNum` to mean only a number. The cloned box rows become `boxTr` in both refund branches.

I'm deliberately not touching the field selectors. "num", "num2", "expect_num", "box_no" and the attribute names stay literal strings, because templates and other code probably rely on them. Renaming the DOM fields to match would be a much wider change, so this stays a local rename. The comment about `is_enough` never being removed talks about the num field, not the local, so it can stay as written.

The risk in a rename like this is collisions and shadowing. I need to confirm that no method already declares an `inputNum` in an enclosing or sibling scope. This matters especially where `localInputNum` is used, and in the method containing the increment branch, where the old element local lived. The two `boxTr` declarations sit in separate branches, like `tr1` before, so they don't conflict. I also need to check the anonymous delegate in the all-scanned loop, where `inputNum` is declared inside the lambda body. No outer variable of that name should exist in that method, or C# will reject it. Each rename must cover every use in its scope, including the `ratio` division, the volume calculation and both branches of the over/under-quantity check in submit.

No behaviour should change, so the main check is that the project compiles and the flows behave as before. Scanning a barcode should still increment the num field. Editing num should still set `is_enough` once it reaches `expect_num` and recompute num2 and volume. Editing num2 should still write num and volume. Adding a refund box row should still set its colour and `background-color-flag`. Submitting should still warn about over-quantity and prompt about unscanned goods.